The user-management controller no longer builds against the shared audit-log and permission models. Their enum members now use new names: events, categories and actions for audit entries, the admin permission values, and the user group flag. Two view-model types are also now ambiguous. The controller should record the same audit entries and apply the same group and permission logic as before, using the current member names. This matters because the rest of the web interface already uses the new vocabulary, and audit records from this controller have to line up with theirs.

Right now the controller writes audit entries using the old uppercase names. A deleted user is logged as Event.USER_DELETED, Category.USER_MANAGEMENT, Action.Delete. Creating, renaming or re-describing a user group is logged with USER_GROUP_ADDED, USER_GROUP_RENAMED or USER_GROUP_DESCRIPTION_CHANGED under USER_GROUP_MANAGEMENT. Changes to group membership and to admin permissions are logged as USERS_WERE_ASSIGNED_TO_USERGROUP and SETTINGS_WERE_ASSIGNED_TO_USERGROUP. The members-of-group view checks UserGroupFlag.DBSYNC_USER_GROUP to decide whether the checkboxes can be edited. The permission detail reads AdminPermission.ClientInstalationAndManagement and AdminPermission.SerialKeyManagement. None of these identifiers match the current model enums any more, so this file is the one holding back the build.

The controllers next to this one have already moved over, and they show what some old names map to. Membership changes become UsersAddRemovedFromUserGroup in UserGroupManagement with AddingRemovingUsers. Permission edits use EditingPermissions. Adds use Adding. Name edits use EditingName. The admin permission values are now ClientManagement and LicenseManagement. I'll use those mappings here so entries for the same kind of operation read the same in the audit log whichever controller wrote them. For group events I need UserGroupCreated, UserGroupNameChaged, UserGroupDescriptionChaged and AdministrativPermisionsChanged. The deletion event is Event.UserDeleted with Action.Deleting. The spellings have to match the enum exactly, unusual ones included. Fixing them here would only break the build again, so any spelling clean-up belongs in the model and would have to cover every caller together.

The Detail object keeps its property names, ClientInstalationAndManagement and SerialKeyManagement. Only the right-hand sides change, so they now test membership of ClientManagement and LicenseManagement. I'm not renaming Detail properties, because stored log records are probably read back through those names and a rename could break how older entries are shown. The group flag check changes from DBSYNC_USER_GROUP to AllUsers. I'm assuming this is the same bit under a new name, so the "everyone" group stays non-editable in the membership dialog. That assumption is worth checking against the flag definition.

There is a second compile problem. ClientGroupModel and ClientPermissionNameWithParents now probably resolve to more than one imported namespace. The controller means the ones in WebInterface.Models.Users.ViewModel. I could fully qualify every use, but a using alias at the top, like the existing aliases for ClientPermission and Event, is the smaller and more consistent fix. It leaves the method bodies alone.

Other call sites in this file that I haven't touched probably use more of the old enum names. I'll let the compiler list them and map each one the same way, rather than guessing.

A test should cover four things. First, deleting a user writes an entry with UserDeleted, UserManagement and Deleting, and with the user's name as Object. Second, creating a group and editing its name or description each produce the matching event and action. Third, when the admin permissions contain ClientManagement and LicenseManagement, Detail sets ClientInstalationAndManagement and SerialKeyManagement to true, and leaves them false when those permissions are missing. Fourth, a group flagged AllUsers renders its membership items as edit-disabled, while an ordinary group does not.